Oracle tables whose auto-increment column is filled by a BEFORE INSERT trigger calling a sequence's nextval are not recognised as auto-increment when the column name has uppercase letters, which is Oracle's default. Detection should ignore case so these columns are flagged correctly.

While reading triggers to find sequence-backed columns, the code lowercases the trigger body into trgBody2. It then looks for ".nextval" and for ":new." followed by field.Name, either bare or wrapped by QuotedName. The field name is not lowercased, though. Oracle column names usually come back uppercase, so a search for ":new.ID" inside a lowercased body never matches. As a result, field.AutoIncrement is never set for ordinary identity-style triggers. The fix is to lowercase both needles, field.Name.ToLower() and QuotedName(field.Name).ToLower(), so they match the lowercased haystack.

I keep the existing structure rather than switching to a case-insensitive Contains overload. That keeps the change small and consistent with how ".nextval" is already matched. The later Regex.Match already runs on the original trgBody with IgnoreCase, so it needs no change. One side effect is that a quoted mixed-case name now also matches regardless of case; that looseness seems acceptable here. A test should use an uppercase column such as ID with a trigger that assigns a sequence's nextval to :new.id. It should assert AutoIncrement is true, and also cover the COMPOUND trigger path and a quoted column name.